Several things go wrong when the component manager runs .NET components. Concurrent calls to a singleton component can corrupt or collide on its shared method cache. An async method that never finishes can hold a call past the 60 seconds it should wait, with no clear error. Restart leaves the old loader domain loaded, never disposes the cached singletons, and stacks up resolve handlers. Optional parameters ignore values that callers supply, and enum or Guid arguments fail to convert from text. Calls should be reliable under load, time out clearly, restart cleanly and bind arguments as given.

For a singleton, the invoke path looks in `cachedComponents[type].Methods`, a plain dictionary, and on a miss does `MethodLookUp` and then `Add`. Two concurrent first calls to the same method can both miss, and the second `Add` then throws on a duplicate key. Concurrent writes can also damage the dictionary. I'll lock on that `Methods` dictionary around the check, lookup and add. That serialises lookups for one component type, but they happen once per method, so the cost is small. I'm leaving the outer `cachedComponents` access alone here. A test should fire many parallel calls of a fresh method name on a singleton, over several rounds, and expect none to throw.

For a `Task` result, the code waits 60 seconds only when the task is not yet complete. It ignores the return value of `Wait`. After a timeout it goes on to read the `Result` property, which blocks on a still-running task, so the 60-second bound is not real. I'll check the `Wait` result and throw a `TimeoutException` when it is false. The existing catch already reports faulted tasks, so a timeout will be reported the same way. The comment needs to say that a task still running after the wait also throws.

`Restart` just calls `Init` again. That builds a new loader domain, but the old one stays loaded, and singletons cached there are never disposed. Each `Init` also adds more handlers to `AppDomain.CurrentDomain.AssemblyResolve`, so repeated restarts pile up duplicates. Before re-initialising, I'll dispose the loader obtained through `CreateLoader(null)`, which should release the cached singletons, and then `AppDomain.Unload` the old domain. In `Init` I'll note up front whether `loaderDomain` was already set. On a restart I'll return right after wiring the new domain's `AssemblyResolve`. The current-domain handlers read `this.workingDirectory` when they run, so the first ones still serve. The test should log messages from the component's dispose, expect exactly one "disposed", expect the old domain to throw when touched, and expect a fresh counter afterwards.

In argument binding, an optional parameter always gets `Type.Missing`, even when the caller passed a value. Only `object` parameters receive the argument as it is. I'll send `Type.Missing` only when the parameter is optional and the argument is not an instance of the parameter type. Any argument that already fits the parameter type is passed through, which covers `object` as before and also covers exact-typed values. A null argument is not an instance of anything. So a missing optional value still defaults, and a required parameter moves on to the conversion branches that follow, which I haven't changed. A test binding the `tag` argument of `Tag(string, object)` to "blue" should now see it used, not "none".

For text conversion, the code returns null for a blank value on a nullable type and otherwise calls `Convert.ChangeType`. That fails for enums and for types that are not `IConvertible`, such as `Guid`. Where `type` is an enum or not `IConvertible`, I'll go through `TypeDescriptor.GetConverter(type).ConvertFrom(value)` instead. That converter also uses the current culture, as the comment already says of the converter further down. Blank values still give null before either path is tried.

The `type` there is probably the underlying type of a nullable parameter, and I should confirm that before relying on it. A `When(DayOfWeek? day)` test component fed `{"day":"Friday"}` should return "on Friday" and pin this down. Enum names that do not parse will now throw from the converter, not from `ChangeType`. That is still an error, just a different exception type.